The entity SDK code is full of defensive checks that hide real setup mistakes and make it hard to read. Many places check for a missing controller, missing entity data, a null save or absent singletons, even though a live entity always has these. Every component also has to write empty stubs for view, release and save hooks it never uses. I want leaner entity code that relies on valid inputs and lets a bad setup fail where it happens, and components that implement only the hooks they need. The doc comments should be shorter too.

Today EntityBase guards almost every access to its surroundings. The Player property returns null when Controller is null. Create returns null when the data or the controller is missing. GetSettings checks EntityData. ViewObjectCreate and Destroy both test Controller, and Deserialize returns early on a null save. IEntityComponent declares OnViewCreate, OnViewDestroy, Release, Write and Read as abstract members, so components like ComponentMapObject and the animator component carry empty Write and Read bodies only to satisfy the interface. Callers copy the same caution: the extensions check Player.Current and GameCamera.Instance, and PlayerEntities skips null entities and non-object save entries.

The root issue is that these guards describe states that should not occur. An entity is only built through Create with a controller, and it keeps that controller until it is destroyed. When one of these states does occur, the guard quietly turns it into "nothing happens": a missing window, no camera move, or a skipped entity. A null reference at the point of misuse would be easier to trace. So I am removing the checks in EntityBase and trusting Controller, EntityData and the save argument.

For the interface, I can give the optional hooks default empty bodies on IEntityComponent. Only Data and Build stay required. This avoids adding a base class, which components that are already MonoBehaviours cannot inherit anyway. Components then drop their stub Write, Read and Release bodies. One caveat: a default member can only be reached through an IEntityComponent reference, so the dispatch code has to keep calling through the interface. I also need to confirm that the project's C# language level supports default interface members.

GetEntityType becomes a cached lookup that matches by simple type Name and assignability to EntityBase. The old code also accepted FullName matches, excluded abstract types, logged an error and fell back to EntityDefault. The new version returns null for an unknown name and caches that null. That moves the failure into Create, where Type is used to add the logic component. I need to check how Create handles a null type and whether any data relies on full names or abstract bases. The early return to EntityDefault for the special case before the lookup stays as it is.

Other files follow the same approach. ComponentMapObject drops its isRegistered flag, which assumes OnViewCreate and the unregister path run once per view. MapSize returns the raw size without the (1, 1, 1) fallback. PlayerEntities drops its null filtering and its full-name override. The animator component loses its parameter cache and the Release override, although its view-destroy hook still clears the Animator. Because Deserialize no longer accepts null, Create must call it only when a save exists. The old doc implied that guard, and I need to verify it is still there.

Tests should cover the following. An entity created with valid data, a controller and no save comes up with its view and first state. A component that implements only Data and Build works through view creation, destruction and save. GetEntityType returns the same cached type on repeat calls. Destroy removes the entity from its controller. Serialize and Deserialize round-trip a position. It would also be worth a test that shows what an unknown EntityClass now does, so that behaviour is pinned down deliberately.